Each time a play-type object is constructed again, its StartLayout handler is added to the play-list combo box's SelectedIndexChanged once more. Old handlers are never removed, so a single selection change runs the layout several times, including for older objects. A change should run the layout only once, for the current object.

The constructor clears cboKindsOfPlayList_, refills it, subscribes this.StartLayout and then sets SelectedIndex to 0 so the first layout runs. The combo box probably outlives the play object, because it seems to come from the MainForm. Every new instance adds another delegate, and none is ever removed. Writing "-= this.StartLayout" would not help: a delegate is equal to another only if it has the same target, and the new instance is not the one that subscribed earlier. So I keep the delegate I last attached in a private static EventHandler field on the class. I unsubscribe it before Items.Clear, so that clearing the list does not call the previous instance's handler. Then I store a fresh delegate in the field and attach it.

On the first construction the field is null, and removing null from an event does nothing. The same pattern is repeated in the sibling play classes. Any other classes that still subscribe directly need to be checked and fixed too. A test should build the object twice and then change the combo box index. StartLayout should run exactly once, and only on the newest instance.